The enum value for space-based indentation is named inconsistently with its sibling, which is singular: Tab next to Spaces. We want it renamed so that the tab-type choices read uniformly, Tab and Space. The rename should not change how indentation behaves anywhere in the editor.

TextBuffer has four switches on eTabType that each pair a Tab case with a Spaces case falling through to default. These cover padding strings, indent widths, tab-stop strings and column-to-tab-stop conversion. The Spaces label is purely a naming mismatch. Behaviour comes from the fall-through to default, so renaming the member to Space leaves every result the same: paddingLength minus column spaces (clamped at zero), indentLevel times TextEditorPanel.Options.TabSize, and column divided by TabSize. I am keeping the explicit case labels rather than dropping them in favour of default alone, because they document intent.

Renaming the enum member also means updating its declaration and every other reference, probably including option storage and UI bindings. If settings persist the name as a string, old "Spaces" values may fail to parse, so I still need to check the serialization. A test should pin down that the Space and Tab modes produce the same padding and indent output as before.